Several screen test classes each carry their own copy of the same two helpers. One drives an Android activity through create, start and resume using Instrumentation. The other runs an action on the app's UI thread through IUIThreadDispatcher and waits for it, with a variant that returns a value. The copies are already starting to drift; for example, the notification panel's version is exposed as an internal static on a test class. These helpers should live in one shared place next to the existing shared test host setup, so the tests read the same way and a fix to the startup sequence only has to be made once.

Today the chart sheet tests define a private Start that calls ScreenHost.UseAppContainers, news up a MainActivity, and runs CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume on a fresh Instrumentation. They also define two private OnUI overloads that resolve IUIThreadDispatcher, call ExecuteAsync and block on Wait. The generic overload captures the result in a local. The drawing sheet tests, the drawing screen tests, the targets tests, the copy screens and the notification panel tests each repeat the Instrumentation sequence, and some repeat OnUI too. Nothing is wrong with any single copy. The cost is that six or so places must stay in step.

ScreenHost already holds the shared container setup through UseAppContainers, so it is the natural home. I'll add Resume, which takes an existing activity, drives it to resumed and returns it. Several fixtures construct their activity as a field and swap containers in their own way before starting it. The copy screens set the root and Copy resolvers themselves, and the targets tests build a TestContainer first. So Resume must not touch containers at all. On top of it I'll add Resumed of TActivity, constrained to Activity with new(), which calls UseAppContainers and then Resume on a new instance. That covers both the chart tests with MainActivity and the notification panel with a plain Activity.

For OnUI I'll keep both shapes. The void overload resolves the dispatcher through Core.Framework.Extension.Application.Resolver, fully qualified, because ScreenHost already deals with both RootResolver and that Resolver. The generic overload delegates to the void one, assigning into a captured local, rather than calling the dispatcher a second time. One subtlety is that the dispatcher is resolved at call time, not cached. Tests that swap Resolver.Instance after setup, like the copy screens, therefore get the current container's dispatcher, which matches today's behaviour.

I considered giving ScreenHost only the "new activity" form. But the fixtures with a pre-built _activity field would then have to change how they hold the activity. A separate Resume keeps their structure intact. Making Resumed generic also avoids one helper per activity type.

Callers need updating. ChartSheetsTests drops Start and its OnUI pair and calls ScreenHost.Resumed of MainActivity and ScreenHost.OnUI. The drawing sheet tests drop the Instrumentation block and their OnUI in favour of ScreenHost.Resume and ScreenHost.OnUI. The empty OnUI calls there, used to let posted work drain, become ScreenHost.OnUI with an empty action. The targets and drawing screen fixtures switch to ScreenHost.Resume. The copy Resumed keeps its own container assignment but returns ScreenHost.Resume of a new TActivity. NotificationPanelTests loses its internal Resumed. It was internal, so anything else calling it needs a look before removal. Now-unused usings for System, Android.App and Core.Framework.Extension.Threading go from the callers, and ScreenHost gains System and the Threading namespace.

This is a pure refactor, so the existing screen tests are the check. The chart sheet, drawing, targets, copy and notification panel tests should pass unchanged in what they assert. That confirms the activity still reaches resumed and the UI actions still complete before the assertions run.